FullEnvBuild reads the web server address from a field name on ARDIServer that is going away, so it will not compile or cannot find the server, and the full environment builder cannot load the site. It should pick up the server's web address the same way the other builders do, so the site loads at start.

In Start and again in Update, FullEnvBuild sets ServerName from ARDIServer's WebServerURL. Start calls Load only when the name is neither null nor empty. Update keeps retrying while ServerName is empty and calls Load once it has a value and the builder is not yet Initialised. The address field on ARDIServer is being renamed to WebURL, and EnvOnlyBuild already moves to ARCC.WebURL. That leaves FullEnvBuild as a reader still using the old name. I will keep the rest of the logic as it is, including the empty-string retry in Update, and only switch both reads to WebURL.

I could keep WebServerURL around as an alias, but that would leave two names for one value. Other users of the old name still need a search across the project. A test should start the client with the FullEnvBuild builder and confirm that the sample site's five named assets get built.